Grading up a skill soul only works when the soul already wears all six pieces of its gear. Before, pressing grade up always sent the request straight to the server, so a player missing pieces got nowhere. The wanted behaviour: if the soul lacks pieces but they can be taken from or crafted out of the pieces the player keeps, none needs a level above the character's, and the player has enough gold for the crafts, the level ups and the grade up, offer an automatic grade up that shows the cost and items. Otherwise show a message saying it can't be done.

Today OnClickGradeUp does one thing. It calls SendLevelUpStack with SOUL_GRADEUP, and if that returns false it calls RequestSkillSoulGradeUp with the current account, the selected character and the soul's sequence. It never looks at the soul's gear. A soul missing pieces therefore goes straight to the server, and the player gets no route to finish the grade up from the info screen. I'll keep that path as it is, but only for a soul whose nSoulEquipIDList already holds six entries. That branch returns early.

For a soul with fewer than six pieces I'll rely on the SoulManager checks rather than work out gear and gold inside the button handler. CheckGradeUp_Level, CheckGradeUp_Item and CheckGradeUp_Gold each fill shared state: UsedEquipItemList, ItemCntDic and GradeUpPrice. Because that state lives on the manager and outlives this screen, I have to clear the two collections and zero the price before calling them, or a previous check would leak into this one. The checks chain with short-circuit ORs, so a failure in an early check skips the later ones. Any failure shows a SimplePopup with STRING_MSG_SOUL_021 over SoulInfoControl and returns. On success I load UI/UI_SoulAutoGradeUp, parent it to SoulInfoControl with zero position and unit scale, and call InitAutoGradeUp on its SoulAutoGradeUpControl. I also store it in SoulInfoControl.GradeUpPopup, probably so the info screen can close or track it. I still need to check that GradeUpPopup exists there and what it does with it, and that the auto control sends the pending level-up stack and the grade-up request itself.

There are a few edge cases. The item check receives the soul's level and current gear. The gold check receives level and star level, since the price includes levelling the soul up to its gear's level. A soul that already has six pieces must never reach the auto path. The class summary comment should mention the auto grade up.

A test should take a grade-1, level-1 soul wearing no gear, with the hero at level 2 and six charms and four rings kept. Pressing grade up should open the auto popup with a need-gold of 2500 and items x4 and x6. Confirming should show the grade-up result and close the auto popup. Afterwards the soul should be 100102 at level 2, the gold should be down by 2500, no gear should be kept, and the grade text should read "Uncommon".